The storno-cancel scenario (PSSCNX5StornoCancel) treats a discount on a good as if the good left the basket. A discounted good is still being bought, so later goods added after the timer window can be wrongly flagged. A discount should keep the position in the basket.

Right now, in the branch that handles УдалениеТовараИзДокумента and НазначениеСкидкиНаТовар together, the scenario calls basket.Remove with the transaction's position for both, then sets last_decrement to the transaction date. A discount therefore drops the position from the basket as though it were cancelled. That is wrong: the discounted good is still in the sale. I still want a discount to start the timer, so last_decrement keeps being set for both operation types. Only the removal should take the position out of the basket. I'll guard basket.Remove on the operation type being УдалениеТовараИзДокумента rather than splitting the branch, and update the comment to match.

For the test, I'll use a Chain around PSSCNX5StornoCancel. It opens a sale document, adds good A at 1 s, discounts it at 5 s, then adds good B at 40 s, and asserts that TakeViolations is empty. This pins down that a discounted position does not cause the next good to be flagged. I'm inferring that the flag depends on the basket, so that still needs a check against the surrounding logic.